When a player quits in the middle of a level, the score file records that unfinished level, and on the next launch play resumes one level further on, so the level is skipped. The saved level should be the last level actually won, whether the player quits mid-level, from the resume screen or from the score board.

At startup, lejeu reads the score file and sets NiveauxEnCours to the stored number plus one. sauve simply calls EnregistreFichierScore, which probably writes NiveauxEnCours as it stands. So quitting during level 1 stores 1, and the next launch starts at level 2. A resumed save such as Bob;1;120 is loaded as level 2 and written back as 2, so simply opening the game and quitting moves the player forward. I could drop the +1 on load instead. But once the score board is up (flag), the level in progress is the one just won, and resuming it would replay a won level. The file should mean one thing, the last level won, so I fix this in sauve.

In sauve, when flag is false I store NiveauxEnCours − 1, with a floor of 0 so quitting during level 1 stores 0 rather than a negative number. When flag is true I keep the value. I reword the load comment to match. This assigns NiveauxEnCours in place, which seems fine because sauve runs on quit, but it is worth checking for other callers. The tests should pin down three cases: quitting mid-level-1 stores Ana;0;0, quitting on the resume screen leaves Bob;1;120 unchanged, and winning level 1 and then quitting from the score board stores Ana;1.